The OnGUI fade code in FadeInOut uses spaces just inside call parentheses, such as "Mathf.Clamp01( ... )" and "new Color( 1, 1, 1, alpha )". This differs from the tighter style being adopted across the scripts. It should be brought in line so the codebase reads consistently, with no change in behaviour.

FadeInOut.OnGUI clamps alpha using fadeDir, fadeSpeed and Time.deltaTime, and returns early once alpha is at or below zero. Otherwise it tints GUI.color, sets GUI.depth from drawDepth, and draws fadeOutTexture over the full screen. The logic is fine. Only the padded parentheses around arguments clash with the compact style now going into LoadingScreenScript and HelloSceneManager. I am tightening the Mathf.Clamp01, Color, DrawTexture and Rect calls so this file matches, and I am leaving the tab indentation and the braceless early-return untouched.

This is whitespace only, so there is no edge case to reason about. The clamp bounds, the zero-alpha early return and the draw order all stay exactly as they are. The other OnGUI scripts are being reformatted the same way, and some other scripts still use the padded form and probably need the same pass. A test would only need to confirm the project still compiles and the fade still reaches full and zero alpha as before.